The skill categories don't match the HârnMaster Gold rules. The Skills pane and new skills still use the old groups (Martial, Melee, Missile, Artisan, Sports, Knowledge, Practical, Science). We want the rules' nine groups instead: Combat, Craft, Physical, Communication, Language, Script, Psionics, Magic and Ritual. Each new skill should still get sensible default injury, fatigue and encumbrance penalties for its group, so players don't have to correct every skill by hand.

Right now the skill constructor stores the type and switches on it to set m_ApplyInjuryMalus, m_ApplyFatigueMalus and m_ApplyEncumbranceMalus. Martial and Melee get all three penalties and the name "Unarmed". Missile gets only injury. Artisan, Physical and Sports get injury and fatigue. Knowledge, Practical and Science get none. Once SkillType holds the nine rule groups, those case labels no longer exist, so the switch has to be remapped. Combat takes over the full-penalty branch with the "Unarmed" name. Craft joins Physical on injury plus fatigue. Communication, Language, Script, Psionics, Magic and Ritual carry no physical penalty. There is no separate missile group any more, so the injury-only branch goes away rather than being kept under a new name, and missile skills now get the full combat defaults.

The enum itself, the skill factory, the pane's category tree and any saved skill type names probably change alongside this and still need a look. Every enum value has to land in a branch of this switch. A test should check that the pane shows exactly the enum's names. It should check that a new Combat skill has encumbrance checked, and that a new Communication skill has injuries unchecked and writes ApplyFatigueMalus as False. It should also check that SkillFactory.NewSkill keeps the type for every value.